Saving font settings for a custom web font, either offline or online, can fail when the data has no TTF path stored under the currently selected font style. Saving should instead treat the chosen TTF file as a new file and handle it normally.

In both the offline and online branches of FontSettingsForm, the code checks whether the TTF file changed by indexing TTFPaths with GetFontStyle() and comparing the result to ttfField.FilePath. If TTFPaths is a dictionary that has no entry for the current style, that indexer probably throws before any comparison happens. This can occur when the style the form was set to does not match a key in the data. The code's own comment already admits it depends on SetFontStyle being given the right style.

The simplest fix is to treat a missing key as "the path differs". That sends the flow into the existing branch, which reads the TTF and re-keys entries when the style changes. I'd prefer that over adding a separate branch or using TryGetValue with extra locals, because it keeps the re-keying logic in one place. The same guard has to go in both branches. A test should open data whose TTFPaths lacks the current style, save, and confirm there is no exception and the new file is picked up.